Across the forms, success checks on component load calls compare against many different ComponentStatus names (ZeroStatus, Ok, Succeed, NoError, Suc, Success, Successfull, DoneSuccess, EXECUTE_SUCCEFULLY). That makes it hard to read what "the load worked" means and easy to check the wrong value. Callers should all test for one agreed success status so the intent is plain and consistent.

In this asset form, two places gate their work on a component load. The depreciation calculation runs only if LoadAmvalCartGarantiForMohasebeEstehlak returns ZeroStatus. The state-change loop over _AmListState runs only if LoadCartGarantiStateChangeForFetchMablag returns ZeroStatus. The comment above the first check describes the same ZeroStatus gate. Elsewhere, other forms test the same kind of outcome with Ok, Succeed, NoError, Suc, Success, Successfull, DoneSuccess and EXECUTE_SUCCEFULLY. The project is settling on ComponentStatus.OperationSuccessful as the one name for success, so both comparisons here should use it.

I could leave ZeroStatus as an alias. That would keep the mix of names going, and nobody reading a caller could tell whether ZeroStatus means the same thing as Success. So I switch both checks directly and leave the branch bodies alone. Mode 1 still uses this form's own day-by-day routine, and other modes still use MohasebeEstehlakZalviroYadak. The comment that says "unless loading returned ZeroStatus" should probably be updated too. Before this is safe, I still need to check that both BLL methods actually return OperationSuccessful on success. Otherwise these blocks would silently never run. A test should load a known card and assert that the depreciation and state-change paths execute when the component reports success, and that they are skipped on any other status.